The file-menu test class covers new project, save/open and the vector, raster and terrain imports, but two everyday jobs have no automated check: exporting geometry from the Tools menu and opening the print preview from the File menu. A regression in either would only show up when a user tried to hand off coordinates or print a map. I want tests showing that the geometry export writes each calculation layer's object names and coordinates as text, and that print preview opens with the project's print templates and writes the default template file for the map component.

The test class drives the main window, Form1, through helpers such as Hauptfenster, NeuesProjekt, Beantworte, Bedienen, Steuerelement and Menüpunkt. It already covers project creation and data imports. The Tools › Export geometry item and File › Print have no tests, so their output is not pinned. The class summary should list exports and print preview too, so it still describes what the class covers.

For the export I keep the setup as small as possible. I create a fresh project, make a point-source layer with CreateNewLayer using the Punktquelle object type and its dB field sets, and add one shape at 1500/1600 named "Lüfter". I use a non-ASCII name on purpose, because it catches encoding mistakes in the written text. The export asks for a target file. I answer that dialog in advance with Beantworte and then click ExportGeometrieToolStripMenuItem under ToolsToolStripMenuItem. I read the menu item directly from MainMenuStrip instead of through Menüpunkt, probably because that helper only searches the File menu. This needs checking. I close the form before reading the file so the writer is flushed. The assertions look for "Name:Lüfter" and the WKT "POINT Z(1500 1600 0)". The zero Z comes from the fact that no height is set. These strings match the text format I expect the exporter to produce, so I need to confirm them against the export code before relying on them.

For print preview, the PrintPreview dialog is modal. I register a handler with Bedienen that runs while the dialog is open, reads the items of the cmbPrintT combo box, and lets the dialog close. Checking that the first entry is "Printtemplate" shows the template list is populated for a new project. The second check confirms that printtemplate.tpl exists under CurrentUserApplicationData\Printtemplates and starts with "[TatukGIS PrintTemplate]", which means the map component can load it. One open point: that path is per-user and is not cleaned up, so an earlier run could leave a stale file behind. Since the file is written on open, the check is probably still meaningful, but I should verify this.

Nothing in production code has to change for these tests, as long as the control names and menu item names match the designer. I will check ExportGeometrieToolStripMenuItem, cmbPrintT and PrintToolStripMenuItem there.